Group lookups against Active Directory misbehave in two ways. If there is no LDAP connection, looking up a group by name throws a null reference error instead of reporting that no group was found. Listing group members can also throw in the same situation. Separately, when a group's distinguished name contains the letters "DC" before the domain components, for example in a CN or OU such as "DCAdmins", the member search starts from the wrong base. Both lookups should quietly return nothing without a connection, and member searches should always begin at the domain part.

In the group lookup, the code sends the search only through a null-conditional call on `ldapConnection`. So with no connection, `searchResponse` is null. The existing comment already admits the consequence: the `foreach` goes over `searchResponse?.Entries`, and that evaluates to null, so enumerating it throws. The `?.` there does not actually protect anything. I want an explicit early return of null when there is no response. That matches what the method already means by "no group", which is better than letting an exception escape. In `GetGroupMembers` the same pattern exists. Because that method is an iterator, the right exit is `yield break`, so callers simply get an empty sequence.

The second problem is how the search base is chosen. The code upper-cases the DN, checks `Contains("DC")`, and takes the substring from the first `IndexOf("DC")`. Any RDN value containing those two letters, such as "CN=DCAdmins,OU=Groups,DC=corp,DC=com", would cut the base in the middle of the CN and give a nonsense search base. Matching "DC=" instead anchors on the attribute type itself. I considered splitting the DN into RDNs properly, but that is a larger change. An "=" inside a value would normally be escaped in a DN, so looking for "DC=" is a reasonable, minimal tightening. I also need to keep the comment in step with the new rule.

Tests should check three things. A null connection gives null from the group lookup and an empty sequence from `GetGroupMembers`. A DN like the "DCAdmins" example produces a base of "DC=corp,DC=com". A DN in lower case still works, because the comparison runs on the upper-cased string.